In GetInfos, the SqlParameter for the exam id is named `q`. That name is unclear and does not match the rest of the data-access layer. The comment also only guesses that the 60 passed to FindBySP_Base sets the command timeout. Readers need a clear name and a comment that says what 60 means. Behavior must not change.

GetInfos builds one SqlParameter named `q`, typed SqlDbType.Int, with ParameterName "@examid" and SqlValue ExamID. It passes that parameter to FindBySP_Base with "Proc_GetProblemIDAndHardRate" and 60. `q` is the kind of name the layer uses for query or view variables, so it reads as the wrong thing here. The comment hedges with "presumably", which leaves readers unsure what 60 is. Across the DAL the same cleanup is giving variables names that describe their role. ScoreStaticsDAL already passes 60 explicitly as the timeout to SqlHelper.ExecuteNonQuery.

I'll rename `q` to `p` and reword the comment to say 60 is the command timeout in seconds. I should still confirm that FindBySP_Base passes that argument through as a seconds timeout before I state it flatly. A longer name like `examIdParam` would work too, but with only one parameter `p` is enough. Nothing outside this method refers to the local, so nothing else changes. The SQL type, the parameter name, the procedure name and the timeout value all stay the same, so existing tests of GetInfos should pass unchanged.